The data-object code no longer builds against the current remote-database wrapper. Its Update and Delete calls still pass the affected-row count by reference, but the wrapper now returns that count as an output. The call sites need to match the wrapper so the project compiles again. The behaviour must not change.

In this batching routine, _IpRemoteDb.Update is called in two places with ref nbRowAffected. The first call runs whenever listObjectToSend grows past 250 entries, and after it the query string and list are cleared. The second runs on whatever remains, and its result sets m_RC. The wrapper's Update signature now probably takes the row count as an out parameter, so the ref form no longer compiles. Switching both calls to out fixes that. Any initial value in nbRowAffected was ignored by the calls anyway, and only the final batch's return code is kept.

The other Update and Delete call sites in the data-object classes need the same fix, while the Select/SelectWithLock calls in the base class switch from out to ref, plus the qualified TorvoLinReturnCode references. With out, the compiler forces the callee to assign the count, so stale values can't leak through. A build is the main check. A test should also confirm that the final batch's return code and row count are still reported as before.